The evolve flow has nowhere to keep the items involved in an evolve: the item being evolved plus the materials used on it. Callers that want to equip or unequip a part, or place the local PC in a UI, must also pass arguments that are almost always the same. The evolve items should be held in one shared place, and the usual arguments should be optional.

ChangeParts and UnequipParts both take saveData with no default. ChangeParts' doc comment says that when saveData is true the save data is updated before the model. Most callers probably want that, so I am making true the default. Callers that need false can still pass it, and existing calls that pass it explicitly keep working. SceneManager's PlaceLocalPCForUI gets a null default for its placeholder. Its body still needs a look to confirm it copes with null.

For evolve, I am adding a static list of ItemInfo beside the other selected-character state. By convention the target is first and its materials follow it. I am also adding ClearEvolve and AddEvolve helpers. A plain list keeps this simple, and I see no need for a dedicated type yet. The ordering is only a convention, though, so the UI code has to call ClearEvolve before building a new evolve. Otherwise stale items stay in the list. A test should check that after clear-then-add, index zero is the target and the materials follow in the order they were added.